The base-point command for blocks works, but its code is hard to follow because of short or unclear names. The new origin is held in `_p`, the world offset is `_v`, an attribute reference is `x` (next to a property named `X`), and one length property is just `L`. The command class has the same problem with `_px`, `pc`, `fillBrk` and `p`. I want descriptive names throughout, so the offset and rotation logic can be read and checked safely. Behaviour must stay exactly the same.

Today `BasePointModificator` keeps the new origin in `_p` behind `NewOrigin`. It computes `_v = NewOrigin - Position` and builds `scaleV` from `-X`, `-Y` and `_v.Z / _reference.ScaleFactors.Z`. It then moves each attribute, through a local `x`, by `mx.Inverse()`. `X` returns `L * Math.Cos(Alfa - Beta)`. The comments already explain the maths, but names like `_v`, `x` and `L` do not. A local `x` beside a property `X` is easy to misread, and `L` says nothing about what it measures.

I am going with a rename only, not a restructure. Nothing here is wrong in behaviour, and changing the calculation would risk the offset logic the comments describe. The new names are `_newOrigin`, `offset`, `attRef` and `Lx`. `Lx` is probably the length used for the X component, but I still need to check what `Y` uses and whether it also reads `L`. `L` is protected, so any derived class or other user that refers to it has to be updated too, or the build breaks. In the command class, the same idea gives `_basePoint`, `cmd`, `modificator` and `prompt`. The summary on `IsInitialized` mentions `_px` and must follow the rename, so the doc comment stays true.

A test should pin down that results are unchanged. Running the command on a reference with known rotation and scale should still move the entities and attributes as before. The comment's example of an offset of (4,0,0) at X scale 2 with no rotation giving (2,0,0) is a good case to check, and the project must compile cleanly.